Several gameplay behaviours have no regression tests, and some are wrong today. Enemies should walk with their own steps clip (ThickPygmy slow, Panther crouching, CaveBear normal) rather than a shared walking clip. An enemy hit just before the path's end should keep going toward it, not stall. A tower's shooter should pause once its range empties. A strongest-first tower should still aim at enemies left in range with no health. Starting a new animation should end the one it interrupts at once, without stopping the new clip. I want tests that pin each of these down.

The first two tests build on the same setup: a HunterHut, a Bastion on TowerCell1A, a hunter assigned, then a level started. I add three facts beside the existing villager-choice test. They drive the scene with the existing Start, Build and Play helpers, plus Engine.Frame and Engine.Run where frame-level timing matters.

For enemies, the first check is per kind. I find the first scene object whose name starts with the kind name and a space. I assert its Enemy's anim holds the named steps clip and has no "WalkingAnimation". The second check covers the path end. I step time until the ThickPygmy's x falls to -34 or below, set GetDamageAnimationBarrier to 1 so the hit plays its damage animation, hit it once and wait two seconds. It must have moved further in negative x. Today, after the hit, the next key-point index is advanced by one in the walking direction. Near the end of the path that index can fall outside the actions list, so the enemy probably never resumes. Clamping the index to the list's bounds sends it on to the final point instead. A test that only checks the enemy still exists would miss this, so I compare positions.

For the tower, I count frames, up to 3000, until I have seen the range check invoked under TowerBase.CHECK_RANGE_TAG and then seen it stop. At that point the bastion's shooter must report IsPaused. The loop has a bound so a regression fails instead of hanging. The second half waits until something is in range. It zeroes the health of every enemy there, switches shootOrder to Strongest and calls GetTargets. currentTarget must be the first in-range enemy's transform. This pins the case where every candidate has zero health and a strongest search could pick nothing. I still need to check how GetTargets behaves in that case. Separately, the role code that stops an old shooter role should also clear the matching Handler slot, so the tower does not keep a stale shooter.

The animation fact needs no scene. It is a bare GameObject with an Animation and an Entity. A 0.5 s clip starts, one frame passes, then a 3 s clip starts. Right now StopPlayingAnimation clears play, but the new coroutine sets play back to true before the old one looks again. The old loop then keeps running while anim.isPlaying is true, which is now the long clip. When it ends, it reports late. Giving each coroutine a number, and letting only the newest keep looping or stop the clip, fixes this. Then the short callback fires within 0.5 s, the long clip is still playing, and after three more seconds both callbacks have been heard in order.

Separately, the villager fixture stops hiding equipment parts. The reservation code now returns resources already taken when a later price fails. Other test files gain their own checks alongside these.